Zip codes whose length is not 0, 5, 9 or 11 are still accepted for Priority, Media Mail and first-class mail. Other classes already reject them. Every mail class should reject them the same way, so that no request is built from a malformed zip code.

The check runs after the zip code is cut down to at most 11 characters. It returns an empty string when the length is not 0, 5, 9 or 11, but only when the class is not Priority, not MediaMail and not one that IsFirstClass approves. For those three, the comment says any length up to 11 is accepted. That means a 3-, 7- or 10-character zip passes through for them while every other class rejects it. I see no reason for the carve-out.

The simplest fix is to drop the mail-class conditions entirely rather than tune the exceptions, since the goal is one uniform rule. The comment needs rewriting too, so it no longer describes the exemption. I keep its note about classes with no service code. Lengths 0, 5, 9 and 11 still pass for every class. Tests should check that Priority, MediaMail and a first-class value each return empty for a length like 7, and that lengths 5 and 9 are still accepted for them.